The card deck sort in CardDeck still checks the old FLAT racer type, which no longer fits the card master's racer categories. Cards whose racer type is SPRINTER should sort ahead of all other cards, so deck ordering stays correct under the current card master data.

Right now the comparer loads the MstItemCard for both card_deck_a and card_deck_b through mstItemCardAll.getData. It returns 1 when only b is FLAT and -1 when only a is FLAT, so FLAT cards come first. When both or neither are FLAT it falls through to the else branch. The card master's racer categories now look like the sprinter, climber and all-rounder set that MstSkillAce's TARGET_TYPE lists. FLAT probably no longer exists, or no longer means the group we want in front. I'll swap FLAT for MstItemCard.RACER_TYPE.SPRINTER in both conditions and keep the same asymmetric structure and return values, so the fall-through ordering doesn't change.

The other files are being moved onto new enum names too, such as TEAM_TYPE.NONE and SOUHOKU and RARITY constants. So I should check that RACER_TYPE.SPRINTER really exists on MstItemCard. A test should show a sprinter sorting before a non-sprinter, and two sprinters or two non-sprinters falling through to the else branch.